Saving a fuel import configuration, editing the object that the save returns, and saving it again does not work reliably. A returned copy should be editable and savable any number of times, matching what a fresh fetch of the same record would allow.

Right now, after the insert and after the update, the object sets Crc32Property by calling Function.GetChecksum(FieldManager) on its own in-memory fields. That value probably does not match the checksum a later fetch would compute for the same record. Stored values can come back slightly different from what the object holds, for example dates that the database rounds. So the next save from that returned copy probably fails whatever Crc32 comparison the update relies on. I could try to make GetChecksum mirror the database exactly, but that is fragile. Instead, after writing, I load the Crc32 from Get(ReadProperty(FuelImportConfigurationIDProperty)), so the saved object carries exactly the checksum a fresh fetch would have.

This costs an extra read per save. I still need to check that Get works while the current command's connection or transaction is open, and that it sees the row just written. UpdateChildren still runs after the Crc32 is set, as before. A test should save a configuration, then edit and save it more than once, each time from the copy the previous save returned, and finally fetch it and assert the saved values.